When the Corp installs an unrezzed ice, the Corp should see the ice's name and the Runner should see only its back. Today the hosted test scene does not show this: the name label does not follow its text, so the title can leak when the label is hidden. The host test should check both views.

Today the Decisions_ActionListAnswers_BackQuoteSwitchesView test keeps the hand, switches to the Runner with BackQuote and back, and never installs anything. So nothing checks what each side sees of an unrezzed card. In the scene built by SceneBuilder, the name labels such as mTopName and mName_Ice are probably separate objects from their text objects. That would mean hiding a label could leave its text on screen. Grouping each text under its label in the scene fixes that at the source, so the game code's usual hide of the label hides the title too. The other way, touching the text from game code, seems worse.

For the test, I toggle "Show all options" once and wait until an install "to HQ" shows up. I read the card name and its id from the "Install X (n) to HQ" option with a regex, click that option, and wait for "[object] Card: X(n)". After BackQuote, the Runner's screen must show "[object] Card: CardBack(n)" and must not contain "X(n)".